When velocity calibration starts on a group set to longitudinal waves, the calibration shows the material's shear velocity as its source velocity, and shear groups get the longitudinal one. The calibration should start from the material velocity that matches the group's wave type.

In the calibration code, GetSourceMaterialVelocity picks the material velocity from the part's MaterialClass based on _targetGroup.Velocity.WaveType. Right now the condition tests for not-equal-to Shear, so any non-shear group, longitudinal included, gets ShearWaveVelocity, and a shear group gets LongitudinalVelocity. The mapping is simply inverted. The fix is to test for equality with WaveType.Shear and return ShearWaveVelocity only in that case, with everything else falling to LongitudinalVelocity. I keep the ternary rather than adding a switch, because the existing default of longitudinal for any non-shear type seems intended. Whether other wave types exist and need their own branch still needs a look.

The test should pin down the user-visible result. It sets the first group's WaveType to Longitudinal, starts acquisition, goes to calibration and calls StartVelocity. It then checks that calibration.MaterialVelocity equals the group's WaveTypeVelocities[Longitudinal].SourceMaterialVelocity, to one decimal place.